The mainframe transport parameter structs, including UndefTransParamMF, keep their text fields as managed char arrays that only get a fixed size through marshalling attributes. I want each text field to be a true fixed-size inline value, so the struct's layout and contents no longer depend on marshalling metadata.

Today UndefTransParamMF declares path as a char[] marked ByValArray with SizeConst TPConstants.LARGE. The constructor fills it directly through RemoteManager.FillStringValue(out this.path, ...). The array is a heap reference, though. The fixed length only exists when the marshaller reads the attribute, and a copy of the struct shares the same buffer. I am replacing the field with a dedicated LARGE-sized text type, the same one the other MF parameter structs (Save, Extern, Dir, Comm) now use for their LARGE fields.

FillStringValue still produces a char[] through an out parameter, and an out argument can't target a field of another type. So I fill a local char[] and assign it to the field. That assignment probably relies on an implicit conversion from char[] on the new type, which still needs a look, along with how it handles an array that isn't exactly LARGE long. A test should check that the struct's size still matches the native layout, and that a path round-trips through the field with the same padding and truncation FillStringValue gave before.